The generated proto serializers no longer match the code they compile against. They refer to the varint wire type by a name that the protobuf library we reference probably spells differently. The `LimitedQuest.CardStatus` read and write paths also use member names (`Pickup`, `Limited`, `Event`, `Permanent`) that no longer fit the model's status enum, whose members describe release state. The serializers need to build against the current model and library. They must also keep writing and reading exactly the same bytes, so card status data that is already stored still reads back as the same values.

Today every scalar field in this serializer writes its header with `WriteFieldHeader(n, ProtoBuf.WireType.Varint, dest)`. The card status paths, both the `LimitedQuest` writer and the standalone `Write` and read for `CardStatus`, switch over `Pickup`, `Limited`, `Event` and `Permanent`. Each path maps those members to the wire integers 0, 1, 2 and 3. The read side reverses that mapping and sends any other number to `ThrowEnumException`. If the library's wire type enum names the varint member `Variant`, which I still need to confirm against the referenced protobuf-net, then every header call fails to resolve. If the model's `CardStatus` members are now `ReleaseImpossible`, `ReleasePossible`, `Released` and `FinishedToday`, which I also need to check, then every case label fails too.

For the wire type, I will use the library's own member name, `Variant`, at each call site. I will not introduce an alias of my own. The underlying wire type value is the same varint encoding, so the header byte does not change. Field 1 still encodes as 8, and fields 21 and 22 still get their usual tags. Other serializers in the project carry the same spelling and get the same rename. The `EventLimitedQuest` and `CharacterLibraryContent` paths are among them, including the `HasSubValue` check in the packed-list reader. Any remaining ones still need a sweep.

For `CardStatus`, the one point that matters is the wire numbers. The comment above the switch is explicit: each member is mapped to a fixed number rather than cast, so that reordering the enum does not change stored bytes, and renumbering a case breaks existing data. So I keep 0 through 3 exactly where they are and change only the member on each case. `ReleaseImpossible` takes 0, `ReleasePossible` takes 1, `Released` takes 2 and `FinishedToday` takes 3. This pairing assumes the new members correspond one to one with the old ones by position, and I should check the model's declaration to make sure that is the intended correspondence. A simpler option would be to write `(int)obj` and drop the switch. That would tie the wire format to declaration order, which is exactly what the comment warns against, so I am keeping the explicit mapping.

The edge cases stay as they are. A status value outside the four named members still falls into the writer's `default` branch. Any read of a number other than 0 to 3 still throws through `ThrowEnumException`. Value fields such as `number`, `hasOpenQuest` and `isNew` are still always written, even when zero or false. `AppendExtensionData` still comes last, so preserved unknown fields follow the known ones. The note about negative int32 ids costing ten bytes is unaffected, because the encoding is not changing.

Beyond this file, the same enum renames need to be applied wherever generated code names old members. `UnitType` in the character group reader is one example, and `EventPeriod` in the event quest writer is another. I need to keep each of those numeric mappings fixed in the same way, and search the rest of the project for lingering references to the old member names or to `WireType.Varint`.

A test should round-trip each `CardStatus` member through the standalone writer and the reader and get the same member back. It should also assert the exact bytes, since for field 1 as a varint the header byte 8 is followed by the value 0, 1, 2 or 3. Reading the value 4 should throw. The same pattern applied to a `LimitedQuest` instance would confirm that the overall field layout, including fields 21 and 22, is byte-for-byte stable.